After a sharpening challenge, a knife's saved level can end up above the maximum level that knife is allowed to reach. The recorded level, and the level shown on the win screen, should never go past the knife's own upgrade limit.

Right now the result handling reads the previous level from tmpLastKnifeInfo.score_rate so the win screen can show old next to new. It then takes tmpKnifeLevel.level, which is derived from og_upgrade_score, stores it as tmpCurrentLevel and writes it back to score_rate. Nothing checks that value against tmpLastKnifeInfo.upgrade_lmt. A high enough score therefore records a level past the knife's cap, and that bad value persists into the next save.

I'll clamp tmpCurrentLevel with Mathf.Min against upgrade_lmt at the point it is computed. That way score_rate and the win-screen value both get the capped number. I'm not clamping inside the level lookup itself, because the cap belongs to each knife and the lookup doesn't know which knife it serves. current_exp still takes og_upgrade_score unchanged, so exp can run past the capped level. Whether the exp display or upgrade code handles that needs a look, and so does the case where upgrade_lmt is zero or unset. A test should pin down a score above the cap: score_rate must equal upgrade_lmt, and scores under the cap must keep their level.